In DeleteAll mode, the catalog rows for a folder are deleted, but the deleted-paths list is only filled when a per-file delete handler is attached. Without a handler, callers see nothing recorded as deleted. The list should always reflect the deleted paths.

In the DeleteAll case of the folder validation, when catalogImageIDs is non-empty, the code calls ImageManager.DeleteImages on all of them. It then enters an inner branch that, as the existing comment says, only runs when a per-file delete handler exists. That branch loops over catalogPathNames, raises GenerateValidateEvent with _ValidatedDeleted for each path, and then calls AddToList(AddToListTypes.Deleted, catalogPathNames). Because that AddToList call sits inside the handler branch, the deleted list depends on whether anyone is listening. The deletion happens either way, so the list silently under-reports.

I'll move the single AddToList call out of the handler branch. It stays inside the catalogImageIDs check so that it runs whenever images were actually deleted. Event reporting stays conditional on a handler. I'll also reword the comment, which currently describes the coupling as intended.

It still needs a check that catalogPathNames is always populated alongside catalogImageIDs, since it is now used even without handlers. A test should run DeleteAll with no delete handler attached and assert that the deleted list contains every catalog path. It should also check that, with a handler attached, the paths are not added twice.